The quest system breaks on stages it has not seen before. If a quest has no stored progress or state for a stage path yet, asking for that stage's progress or processing it fails. These lookups should fall back to sensible defaults: zero progress, and a WAITING state for a stage never touched. Separately, the conditional tag check ignores the default value the caller passes when the tag is missing and always reports true. Resolving a stage by its path should also follow the same child-node lookup the processing code uses.

Right now GetProgress reads quest.progress[path] and Process reads stage.quest.states[stage.selfPath] with plain indexers. The auto-start check for child objectives and choices, which compares states[child.selfPath] to WAITING, uses a plain indexer too. Nothing seeds those collections for every stage path, so the first time a new stage or child comes up, the lookup probably throws instead of treating the stage as fresh. I want these reads to use a defaulting accessor, ForceGet. For progress the default is the type's default, 0. For states I pass QuestStates.WAITING explicitly. That way an untouched child still passes the WAITING check and gets promoted to RUNNING when CHILD_NODE_AUTO allows it. I still need to check whether ForceGet also stores the default into the collection or only returns it. Either works here, but if it stores, reads will start adding entries to saved quest data.

The conditional helper returns true when the template lacks the tag, yet it takes a defaultValue parameter it never uses on that path. Callers that ask for false when the tag is absent get true instead. Returning defaultValue is the obvious fix. Any caller that relied on the implicit true should already be passing true, and I should check that.

GetTemplate walks the path by filling nodeBufferArray through GetChildStages, a shared buffer. I'd rather resolve each segment with GetFirstChild over CHILD_NODE_KEYS and index into the children it returns. This matches how children are found elsewhere and avoids a shared buffer being overwritten by re-entrant calls.

Tests should cover these cases:
- GetProgress on a quest with no entry for the path returns 0 as the current value.
- Processing a new stage treats it as WAITING and auto-runs eligible children.
- The condition check returns the supplied default when the tag is missing.